The print-options dialog gets two things wrong. The checkbox "单行显示,省略超长文本" does the opposite of its label: ticking it turns multi-line printing on. Opening a saved print template also leaves the column list wrong: earlier ticks survive, and the template's columns are not ticked where they belong. The dialog should show exactly the template's columns and honour the single-line choice.

The checkbox is wired straight to `m_options.MultiLine`, both when the dialog loads the options and in `chMultiLine_CheckedChanged`. Its label means "single line", though, so the sense is inverted. I'll negate it in both places rather than rename the option. `MultiLine` is probably saved in templates and read by the printing code, so its meaning has to stay as it is.

The template-loading loop has a misplaced `countIndex++`. It sits after the outer `foreach` over `chklst.Items`, so every match inside the loop refers to item 0. It also never clears items, so ticks made before opening stay in place. I'll untick each item at the start of its iteration and advance `countIndex` at the end of each item. While I do this I'll hold `m_unknowActione` true. Its name is unclear, but it probably tells the item-check handler to ignore these programmatic changes, so they don't rebuild `PrintColumns` halfway through. `PrintColumns` is reassigned from the grid table style right after the loop anyway.

A test should change the ticks, open a saved template, and assert that the checked items equal its columns ("工号", "姓名"). It should also check that ticking the single-line box leaves `Options.MultiLine` false. Comparing ink between a single-line and a multi-line preview would show that the line mode really reaches the printer.